The tab-permission logic, the parameter grid updates and the error dialogs in this form all use bare numbers: tab slots 0 to 4, grid column 1, and message table rows 26 and 27. One dialog even takes its message row from `ERROR_HISTORY_MAX`, a constant named for something unrelated. The code is hard to read, and it is easy to show the wrong text or lock the wrong tab when tables or tab order change. Every one of these references should say what it means: which tab, which column, which message. What users see and which tabs they can select must stay exactly the same.

The tab-permission routine switches on a status string: "0" through "3", "PortClose", "PortCloseTabStay", "DetailStart", "DetailEnd", and a default. Most cases write true or false into tab_cancel at positions 0 to 4, but "PortCloseTabStay" writes only position 4. If the serial port is not open, positions 2 and 4 are forced to false. If the entry at tabControl.SelectedIndex ends up false, the selection goes back to 0. Nothing in this code says which tab each position is, so checking whether a status is meant to lock the adjust tab means counting tabs in the designer.

The tab setup code elsewhere labels the pages by index: Monitor is 0, ErrorHistory 1, ConfirmationMonitor 2 (the page titled with TITLE_DETAIL_CHANGE), NormalSetting 3, AdjustMode 4 and DetailSetting 5. TabPageIndex already has members for these, and TAB_MAX is built from TabPageIndex.Num. I will index tab_cancel by those members, cast to int, and make the fallback selection TabPageIndex.Monitor. The mapping has to match that setup code exactly, or a status would unlock a different page. DetailSetting is not touched in this switch today, and this work leaves that as it is.

The error dialogs have two problems. Rows 26 and 27 are plain literals. In two places the message row is ERROR_HISTORY_MAX, a constant whose name is about history length, not message text. Other forms are already moving to MessageSelect members: 26 as ImpossibleSituationTitle, 27 as DataErrorMessage, 18 as QuestionCheckTitle, and so on. Here I will use ImpossibleSituationTitle, DataErrorMessage and ImpossibleSituationMessage. The risk is ERROR_HISTORY_MAX. I need to confirm that its value is the row ImpossibleSituationMessage points to. If it is not, the dialog text changes, and I want to see that before the change goes in.

The grid write that stores received data uses Cells[1]. The matching reads and writes in the parameter form are changing to GRID_COLUMNS.NowData. I will use the same member here so every access to that column goes through one name. I should confirm that NowData really is column 1 and that the grid's column order is built from the same enum.

I considered a smaller option: local int constants, like the existing GRID_HEADER_* or LANGUAGE_* consts. That would add a second name for each index and could drift from the enums the other forms use. Casting the shared enums at the call site is wordier, but there is only one source of truth. Turning tab_cancel into a dictionary or a bit set would be a bigger change than this needs.

This should change no behavior, so verification is about equal values. A small test can assert each enum member's integer value: TabPageIndex Monitor through AdjustMode equal 0 to 4, GRID_COLUMNS.NowData equals 1, ImpossibleSituationTitle equals 26, DataErrorMessage equals 27, and ImpossibleSituationMessage equals ERROR_HISTORY_MAX's current value. A test of the tab routine would feed each status string with the port open and closed and compare the resulting tab_cancel array and SelectedIndex with the current results.